The virtual serial port's four gateway commands still publish on the serial function with master-to-device direction. The gateway now expects transmission traffic on the transmission topic in the downward direction, the same one the serial link's data uses. Entering exclusive mode, syncing serial parameters, renewing and exiting should reach the gateway on that topic and get their status replies there. Otherwise the virtual COM port cannot be set up or kept alive against current gateways.

Each of the four methods in this class builds its JSON payload and calls mqttManager.PublishWaitStatus with MqttFunc.Serial and MqttDirection.M2D. The trailing true and 3 are passed the same way in every call. The other callers of the MQTT manager are moving to the newer topic vocabulary. The USB commands in CyroTo.Usbip switch from ServiceRequest/ToClient to MqttFunc.MAC with MqttDirection.Down and a true flag. The new adapter requests use MAC/Down as well. For the serial side, the matching pair is MqttFunc.Transmission with MqttDirection.Down. That is also the topic the serial bytes go out on, and the upward replies arrive on Transmission/Up. So the control commands should share it with the data. I keep the payloads, the timeout, and the true and 3 arguments exactly as they are and change only the function and direction. I don't introduce a helper to fold the four calls into one: the change is meant to be a topic switch, not a refactor.

The old Serial and M2D enum members are probably gone or deprecated with the rename. Anything else that still uses them needs a look. VPLinker's subscription is already on the transmission topic. A test against a simulated gateway should cover the full sequence: SendCloudChangeMode, SyncSerialParam with 9600/EVEN/8/1, ToDeviceRenewal, then ExitExclusiveMode. Each call should return true. The gateway state should end up with the synced parameters and serial mode off, and bytes published down should echo back up on the transmission topic.